Several test files each keep their own private copy of the same helpers. These copies find the screen GlobalUI is showing, read the newest toast dialog, reload the save into Global's statics, fake a main camera, hold a key for one frame and prepare the game screen prefab. They have started to drift. The reward/shop tests prepare the game screen differently from the level-play tests, and some tests clear the phone's toast and call records by hand while others do not. I want one shared way to do these steps, so every job test starts from the same clean state and a fix only needs to be made once.

Today the reward and shop test class boots through TestScene.Boot and then clears AndroidDevice.toasts and AndroidDevice.calls itself. It also defines its own Shown<T> over ui.rootUI, a LastToast that reads the last child of ToastTips.self.toastTipsRoot, and a Reload that adds a fresh Global on a "Restart" object. Its GamePrefab helper only puts UILabels on the three mission titles. The level-play tests have FixGameUI, which does more: it hides the mission, settlement, clear, fail, pause and relife panels, wires RelifeUI with its cost label, adds the buff sliders and registers the prefab. The boot-and-map tests use a generic TestScene.Child<T>(root) and inline the camera and toast lookups. So there are two slightly different pictures of the same prefab, and state clearing depends on which file a test lives in.

The root cause is that TestScene only ever owned Boot and a thin Child wrapper, so each file grew its own helpers. I want the phone record clearing to happen inside Boot, next to the existing AndroidDevice.answerPaid reset. Then no test can forget it, and the boot-and-map tests can drop their own Clear calls.

For finding screens, I replace Child<T>(root) with a Shown<T>() that always looks under GlobalUI.self.rootUI. Every caller was passing the root UI anyway, apart from the toast lookup and one level-play check that passes ui itself. That one moves to LastToast, which returns the newest child rather than the first ToastItem found. With a single toast the result is the same. With several, the newest is the one the tests mean. I could keep Child as a generic tool, but no caller needs any other root.

The game screen helper has to be the superset of both existing versions. It hides the dialogs, including the ground mask, boss warning and achievement tips. It puts labels on the settlement counts and value fields and sprites on the reward list, adds the BossWarning, sets prefabGameStateTips, wires RelifeUI and the sliders, and registers "Prefabs/GameUI". It returns the GameUI so J41 can keep adding StartLoginReward to superGiftsRoot and re-registering it. One edge case needs a look. The reward tests now get panels that start hidden which they used to see active. J09 reaches the game screen through RewardCallback and back, and J41 uses superGiftsRoot, which is not in the hidden list. Neither path should depend on those panels being active, but I will check that the assertions on isRun and snowCamera still hold. J46 in the boot-and-map tests keeps its own short setup, turning off the load and game screen starts, so I inline QuietGameScreens there rather than route it through the fuller helper.

MainCamera and Press(KeyCode) come out of the level-play and map-scene setup, where the same three lines were repeated. I also add a SavePath helper for the save file location, which other test files can use. The reward file keeps its private Press(Component, string), Asset and Pages helpers, since they are specific to it.

Tests should keep passing with identical assertions. That includes the toast texts such as "您确定花费10钻石来补签么?", the gold and diamond amounts that survive a Reload, and EngineLoop.errors staying empty. That last check is what tells me the richer game screen prefab does not throw when it starts in the reward and level tests.